When a social platform's provider finishes loading friends but its FriendsData is null, OnFriendsLoaded fails instead of carrying on. A provider with no friend data should count as having no friends, so loading and sending to the game server still complete normally.

OnFriendsLoaded builds a users dictionary holding one entry, keyed by the platform's link code with an empty list. It then iterates provider.FriendsData and adds each friend's Id to that list. The doc comment states the method assumes FriendsData is not null. When a provider reports friends as loaded but leaves FriendsData null, the foreach throws. Nothing is sent, and anything waiting on that step probably stalls.

The smallest fix is to guard the loop with a null check. The dictionary is still built with the link code and an empty list, so the rest of the method proceeds as if the friend list were empty. That matches "no friends" better than returning early, which would skip the server round-trip and leave FriendsIdMap unpopulated. I also need to rewrite the doc comment to state the new contract. A test should pin down that a null FriendsData yields an entry for the link code with an empty list and no exception, and that a non-null list is still passed through unchanged.